The DataComms VI source-model files carry stale using directives and resolve `Node` and `IPluginNodeDfirBuilderHelper` loosely, so the build is fragile or ambiguous across the imported namespaces. The imports should be trimmed and these names should bind unambiguously to the Dfir and Compiler types.

This file imports `NationalInstruments.SourceModel`, `NationalInstruments.Dfir`, `NationalInstruments.Dfir.Plugin`, `NationalInstruments.Compiler` and `NationalInstruments.VI.SourceModel.Dfir` side by side. It probably uses nothing from `NationalInstruments.Editing` or `VI.SourceModel.Dfir`. The simple names `Node` and `IPluginNodeDfirBuilderHelper` may exist in more than one of those namespaces, which makes them ambiguous. I will drop the two unused imports and add file-level aliases that bind `Node` to `NationalInstruments.Dfir.Node` and `IPluginNodeDfirBuilderHelper` to `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. That pins the intended types once, and I don't have to qualify every use.

The main risk is that the `Node` alias shadows any other `Node`. If this file means a source-model node anywhere, that use still needs a look. The sibling DataComms files need the same import cleanup and aliases. Where they spell the return type as `Dfir.Node`, I will fully qualify it as `NationalInstruments.Dfir.Node` so it can't be misread. A clean build of the project with no ambiguity errors, plus a check that the plugin nodes still produce their Dfir nodes, should confirm nothing changed in behaviour.